Some local variables in the audio helper have vague names that hide what they hold. In Click a flag named like a temporary sound-enable switch actually tracks whether a click audio source is available, and in the clip-playing method fTime is opaque. Readable names are wanted, with no change in behaviour.

In Click, soundEnableTmp starts true and is overwritten with the result of InitAudioClick only when _audioSourceClick is missing. It then decides whether to set the volume and play. It says nothing about whether sound is enabled. It only records whether a click source exists, so I name it hasClickSource. In the clip-playing method, fTime holds clip.length/speed, the clip's playing time at the given pitch. It feeds the delay passed to GameObject.Destroy, plus 0.2 seconds, when autoDestroy is set. playTime says that directly. Both are plain local renames, so nothing outside these methods needs updating.

Alongside this, I drop a redundant (float) cast on frameCount in the transparency effect's duration calculation. If speed is a float, speed*60 is already a float and the division stays floating-point. That depends on speed's declared type, so I still need to check it. A test should confirm that Click still plays when a source exists or can be initialised, and skips playing when it cannot. It should also confirm the auto-destroy delay is still clip.length/speed + 0.2.